The comments around appending sales journal rows are misleading. One says g_UriSiwake is indexed from 1 with slot 0 never filled, which the resize arithmetic does not support. Another says the slip date comes from closing output when the branch actually tests slip-date-range output. Please correct them, and rename the reversal flag whose "anti" prefix suggests the opposite meaning, so maintainers do not misread the logic.

The code sets nDjnSiwakeCnt to g_UriSiwake.Length - 1 and resizes to nDjnSiwakeCnt plus the row count plus one. When the array is empty, nDjnSiwakeCnt is -1, so the array becomes exactly the row count long and the first new row probably lands at index 0. The array is therefore 0-based, and the "indexed from 1" claim is wrong. The worked example also has to say entries 0..5 for Length 6. In the date branch, the test is g_nSyutuKjn == genmSyutuKjn.DenYmd, and it takes g_sDenYmdTo, the end of the slip date range. The English comment and the Japanese marker 締めで出力 both say closing, so they have the two modes swapped. The else path, which runs the start date through Com06_99toDD, is the closing case.

This is a documentation and naming fix, not a behaviour change. I will leave the resize and the branch logic alone and rewrite the comments, including the Japanese marker, to match what the code does. In the other file, antiGyakuSiwakeFlg is true when the line is reversed, so the "anti" prefix reads backwards. I will rename it to isGyakuSiwake at each use: the GetKasiZeiFl argument and the GyakuSiwakeFlg assignment. No test outcome should change. An existing test, if there is one, could still pin down that appending into an empty array starts at index 0 and that DenYmd mode uses g_sDenYmdTo.